The expansion card configuration command handler assumes exactly four card slots. It hard-codes this as a literal in the array sizes and loop bounds. If the hardware ever has a different number of slots, the handler ignores extra slots or indexes out of range. It should follow the slot count the card manager reports, so the two cannot drift apart.

The handler reads the configurations out of configurationCommand into cardTypes and cardPorts, and both arrays are sized to the literal 4. The first loop reads at most Math.Min(configurations.Length, 4) entries and maps each physical port to a slot through getSlotNumberFromPhysicalPort. The second loop runs from 0 to 4 and writes into ConfigurationManager.Instance.Expansions[i + 1]. That literal 4 duplicates knowledge that belongs to the expansion card manager, so I plan to use ExpansionCardManager.SlotCount in all four places. A local constant would still be a second source of truth, so I'm not going that way.

With SlotCount used everywhere, the arrays, both loop bounds and the clamp on configurations.Length stay consistent. Some things still need a look. The slot numbers returned by getSlotNumberFromPhysicalPort are used to index the arrays, so any check on them must respect the new size. Expansions also has to hold at least SlotCount + 1 entries, because it is indexed from 1. A test should send more configurations than there are slots and confirm that nothing throws. It should also confirm that every slot from 1 to SlotCount gets the expected type and port type.